Several names in the Racing3D racing minigame are misspelled or unprofessional. The distance counter field is spelled "distancedTraveled". The temporary in the obstacle sort is called "lol". The freshly built obstacle in the spawn routine is called "pee". These names make the code harder to read and search, and they look careless to anyone reviewing or extending the minigame. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same: the same distance tracking, the same finish-lap thresholds, the same obstacle ordering and the same spawning.

The class keeps a private float, distancedTraveled, that is reset to 0 at setup. Each frame it grows by speed times Time.deltaTime alongside curDist, distToNext and nextObsDist. In the final lap it drives two checks: passing 40 sets nextSectionType to Finish, and passing 120 awards 1000 points through InputManager and marks the race finished. The obstacle list is bubble-sorted by distRemain using a swap temporary named lol. The spawn routine builds an Obstacle named pee, fills in type, obj, xPos, distRemain, ren and sprites, adds it to obstacles and returns it. None of these names affect behaviour; they are just misspelled or juvenile.

I'll rename the field to distanceTraveled, the swap temporary to tmp and the new obstacle to o. The temporary and the local are scoped inside their methods, so those renames are purely local. The field is private (no access modifier), so within this class I only need to update the reset, the per-frame increment and the two final-lap comparisons. A subclass can't reach a private member, so nothing outside should reference it. Still, I'll search the project for the old spelling in case anything uses reflection or serialized names. The field isn't public or marked serialized, so Unity scene data probably doesn't store it. I'm deliberately not touching the thresholds or the sort logic, because mixing behaviour changes into a rename makes review harder.

No test really has to change. The thing worth pinning down is that the finish flow still fires: after enough distance in the final lap, the section switches to Finish past 40, and the score and finished flag trigger past 120. A quick play-through of a final lap, plus a check that obstacles still come out ordered by distRemain, confirms nothing shifted.